When a robot dies from damage-over-time after the player who inflicted it has left the match, the kill-credit code throws. The archer's venom and the alchemist's bleed both trigger this. The robot should still die cleanly with no errors, and a departed owner should simply get no credit.

In AIEffect's bleeding tick, AIMotion's damage path and AIWarriorCharge, a lethal hit looks up the owner with GameObject.Find using a stored name. It then calls GetComponent on whatever comes back and adds a kill through PlayerScore, or through AIScore otherwise. If the owner has been destroyed, Find returns null and the GetComponent call throws. The else branch also assumes AIScore exists whenever PlayerScore is missing. I'll guard for a null porter or owner and change the fallback to an explicit null check on AIScore, so a missing owner or missing score component means no credit and nothing else. The damage and death still go through. I'm not reworking how owners are stored by name, because the crash comes from the lookup result not being checked.

The tests should destroy the player once the effect is applied and drop the robot's health to 1. Then they check that CheckDead is true and that no errors were logged. For the archer, the robot is moved into place after the player leaves. The alchemist test covers the bleed path the same way.